The database client addon offers per-user int get/set and string get for properties like "wins" or "title". On the master server, nothing answers these requests, so the client callbacks never fire. The master should reply, returning the stored value or the caller's default when the property is missing, so games can use these per-user properties.

The master's database addon registers handlers in its network setup for offers, achievements (1013) and can-show-ads (1017), and unregisters them on teardown. It registers nothing for DatabaseNetworkProtocol.RequestIntProperty, SetIntProperty or RequestStringProperty. So when the client sends these messages, probably nobody handles them and no reply ever comes back. I'll register OnRequestIntProperty, OnSetIntProperty and OnRequestStringProperty alongside the existing ones, using the protocol constants rather than bare numbers like 1013. I'll also unregister each in UnregisterNetworkHandlers so a restarted server doesn't leave stale handlers behind. The handler bodies still need a look: they have to resolve the sender's user and reply on the same connection.

Edge cases: a missing property must come back as the client's default, so the request has to carry that default or the client must handle "not found". A set must reply with the stored value. The test sets "wins" to 4 and expects 4, reads it back as 4, and reads "losses" and gets -1. It also reads a string stored directly through DatabaseService, which proves the master reads the same store rather than a client-side cache.